In the main menu script, the public static field that holds which voice clip to play is called `t`. That name says nothing. Anyone reading the static particle and voice helpers, or any other script that touches the field, has to trace its use to learn that it picks one of voice1 to voice5. The loop counter `ill2` in the task-complete routine is just as opaque. I'd like these names to say what they hold, so the menu and task feedback code is easier to follow and maintain. The behaviour should stay exactly as it is now.

Right now `MainMenu` keeps a `public static float t`. `Start`, `taskParticle`, `taskCompleteParticle`, `taskafterattachParts` and `Update` each assign it `Random.Range(1,6)`. The static methods then use it to build the name "voice" + t and play that AudioSource. Per the existing comment, the int overload excludes the upper bound, so the value is 1 to 5. In `taskCompleteParticle` there is also a loop counter `ill2` that runs from 1 to 6 over the finaltaskparticles objects. The code works. The trouble is that nothing about `t` or `ill2` tells a reader what they are for.

I'll rename `t` to `voiceNumber`, since its only job is to pick the voice clip. I'll rename `ill2` to `i`, which matches the loop in `taskParticle` that already uses `i` for particle1 to particle6. I'll also rewrap the comments that mention the field so they use the new name. Other fixes the code hints at are out of scope for a rename, even though they would change behaviour. One would be making the field a local int in each method, because every method draws a fresh value before using it. Another would be dropping the per-frame roll in `Update`. The type stays float and the field stays public static, so the name-building and playback work exactly as before.

The main risk is outside this file. Because the field is public static, other scripts may read or write `MainMenu.t`. Those uses would fail to compile after the rename, so I need to search the project for `MainMenu.t` and update every hit. It is probably only set and read here, but I can't assume that. Scene objects and UI events don't bind to static fields by name, so the inspector shouldn't be affected. Any Button OnClick entries that call these static methods stay valid, because the method names don't change.

There is no real logic to test. The check is that the project compiles with no stray references to the old name. A quick play-through of the menu and each task feedback path should show that a voice from 1 to 5 still plays and the particle systems still fire.